Two helpers in TellaDex.Helpers process every remaining row from `startRow` to the end of `dictList` in one pass. When the start row is beyond 5500, that single pass gets too large. Calls starting there should handle a bounded chunk of at most 900 rows, while earlier start rows keep working as they do now.

Both methods loop `i` from `startRow` while `i < dictList.Count()`, so a call always runs to the end of the list. Each pass reads `dictList[i].Values` and builds up `valueString`. There is a local `endRow = 950` in each method, but the loop header does not use it. How it is used further down the body still needs a look so the new cap does not conflict with it. My fix is to add a second condition to the loop header. The loop keeps going while `startRow <= 5500`, or while `i - startRow < 900`. I put this in the header, not in a `break` in the body, so the limit is plain to see and the same in both methods.

The edge cases are worth pinning down. A `startRow` of exactly 5500 is still unbounded. A `startRow` above 5500 processes at most 900 rows. The `Count()` bound still ends a short tail early. Callers probably have to call again with an advanced start, which needs checking. Tests should cover `startRow` 5500 against 5501, a list holding more than 900 rows past the start, and one holding fewer.